The admin app UI code imports namespaces it no longer uses, and some of them no longer exist or point at editor-only code. The project should compile cleanly in a player build. Stale using directives need to go, without changing any behavior.

This file in UcAdminApp.UI pulls in several namespaces it never touches. They are RenraVo.SimpleUi.Repository, RenraVo.SimpleUi.Editor, the unity_native_file_browser helper and UcHoloModel. The Editor import is the worrying one. If that assembly is editor-only, the file probably can't compile outside the editor. The others probably point at modules that are being dropped or moved. Sibling files have the same problem with UcAdminApp.Editor.UserStorage, UploadV3, UC_aEx and similar namespaces. A few of them also import CrudListFactory as a namespace when it is probably a static class, so those need `using static`.

I'm not only deleting usings: I also swap in new imports and add small replacement classes such as WebServer, FpsWhenInBackgroundManager and ErrorTrackingViaSentrySetup, but no aliases. Each removal has to be checked against symbol use in the file: the helpers, ListUi, the static IO and AdminDefaultData imports all stay. Where a type moved, for example Log into RenraVo.SimpleUi.Util, I add the new import instead. The real test is that the project compiles, including a non-editor player build, with no unresolved-namespace errors.